When a series' XAxisId or YAxisId names an axis that is not in the axes collection passed to FixupAxisReferences, the fixup fails on a null reference and does not finish. It should instead leave that axis unset on the underlying implementation, the same way a wrong-kind axis already does.

Today FixupAxisReferences looks up each serialized axis id with Series.AxisFromId and then reads a.Implementation straight away, casting it with "as" to CategoryAxisBase for X or NumericYAxis for Y. The existing comments show that the wrong-kind case is already meant to leave the series with no axis, because the cast yields null. When the id matches nothing in the collection, AxisFromId probably returns null, and dereferencing it throws before the engine axis is assigned. The likely trigger is the collection changing after the id was set.

I'll guard both lookups with a null check on a and assign null when it is missing. That makes a missing axis behave the same as a mismatched one. I'm not throwing here and not skipping the assignment: if I skipped it, a stale engine axis left over from an earlier fixup would stay attached. The test sets the id to a wrong-kind axis, fixes up, and then fixes up again with a collection that lacks that axis. It asserts the engine axis is null for both X and Y and that no exception is thrown.